The outer progress-bar panel on the configuration screen is named panelPOunt, which is a typo. Its partner is panelPIn, so the intended pair is "P-In" and "P-Out", and the misspelling makes the code harder to read and search. It also surfaces in the designer as the control's Name string. Please rename the control consistently everywhere it is declared, laid out or read, so that the name reads as the outer half of the in/out pair. The user interface must look and behave exactly as it does today, with no change to layout, size or progress behaviour.

Right now the configuration panel holds an outer panel, panelPOunt, that acts as the track of a progress bar. Inside it sits panelPIn, whose Width grows as work proceeds. In the designer code shown, panelPOunt is created and has its layout suspended and resumed. It is added to panelConf and given a ControlDark back colour, a Fixed3D border, a location of (31, 530), a size of 659 by 21, and TabIndex 68. Its Name string is also "panelPOunt". Several code-behind files read panelPOunt.Width as the full length of the bar. Some divide it by the number of checked or listed items, by the number of new devices or by the number of failed elements. Another divides it by Sum, which is 2. One loop widens panelPIn until it reaches that width.

Nothing is broken. The name is simply a misspelling of the "Out" half of the pair. Since panelPIn already exists, panelPOut is the obvious fix. I could add a property alias, or rename only the field and leave the Name string alone. Either would leave two spellings in the code, so I'll rename the field and the Name string together.

The field exists in more than one place. There are at least two designer-style declaration sets, plus a partial class that declares it as a plain Panel, so each declaration and every reference has to change in step. Otherwise the build breaks on an unknown identifier. I'll do the rename across the whole project and then search for any "POunt" left behind. That includes comments, such as the one explaining the integer-step arithmetic. It also includes any resx or string lookups by Name, which probably don't exist but still need a look, since Controls.Find or similar calls would match on the old Name. In the other designer file I must keep the Location (8, 663), the Size 840 by 18 and the FixedSingle border unchanged. Its Controls.AddRange call that adds panelPIn stays too, with only the field name changed in the same edit.

The edge cases are about behaviour, not naming. The progress arithmetic reads the same Width property, so the integer division keeps its current behaviour, including a step of zero when there are more items than pixels. The rename does not touch that. Because I am only renaming, I won't alter those formulas.

No runtime test can tell the difference, beyond the form building and showing the bar as before. What I should pin down is that the project compiles and that no identifier or Name string spelled "panelPOunt" remains. I'll also open each affected form in the designer to check that the panel still loads in the same place and still contains panelPIn.